Three flows in the kart client need fixing and pinning down by tests.

When a rank up costs more soft than the player has, a soft offer pops up. Buying it should open the soft gacha that the offer names, paid in hard currency.

The kart selection screen should list each owned kart once, followed by the locked karts. Tapping a locked kart should open the kart shop.

In the inventory stash, "claim max" should also claim rank rewards left over from finished tasks. Today these paths either misbehave or have no test coverage.

The soft offer controller is built without knowing which gacha it is selling. Its constructor takes the view prefab, the wireframe, the factory, the player and gacha caches, the assets config and a colour, and nothing else. So whatever it opens on purchase is decided inside the controller, not by the offer that caused it to appear. I am giving it the gacha id and having the caller pass it. That is better than letting the controller look up a default, because the offer already knows what it sells. From the test side, I need to prove that the purchase sends openGacha with gachaId "gachaSoft", openMethod "currency" and currency "hard", and that the hard balance becomes 440. The comment says the offer prices the soft gacha at 60 hard.

To get into that state, I take the authenticate route, swap its "10000" soft for "100", then quit and restart the game. One hundred soft covers two level ups but not the rank up's 500. So the test levels up twice, switches to the rank-up tab and presses the rank button. It then waits up to five seconds for the top-most controller to be a SoftOfferViewController and clicks purchase on it. The wait matters because the offer probably appears only after a server round trip.

For kart selection, owned karts can probably appear more than once, or get mixed in with the locked ones. The expectation I want to pin down is four cells: kart-red and kart-blue owned, then GREEN_KART_T2 and YELLOW_KART_T1 locked. Tapping cell index 2, the first locked kart, must open the KartShopViewController. Checking the exact count catches duplicates. Tapping index 2 catches the ordering, because an owned kart in that slot would not open the shop.

The stash test needs a second reward whose source is a task rank. Its source has the form "rank-task_level_up-" followed by the task's end date in milliseconds. I build that with GetTaskEvent("task_level_up").GetEndDate().ToMillis(), which is why the BRIBEVEL namespace import is needed. I inject the reward by splicing it into the start of the getInventory route's rewards array as "reward-2". The single claim of reward-1 still has to credit 100 soft. After that, OnClaimMax should send claimStashRewardsByID with only reward-2, and the collection should then be empty. The edge case is the source string itself. The tier part is a millisecond timestamp rather than a small number. If the client parses it as a small integer, or fails to match it to the task, the rank reward would be skipped, and that is what the test guards against.

Related work elsewhere follows the same pattern. A tasks-screen test claims task_level_up's rank reward from the Finished tab and checks that the claim button goes inactive. A ranked-cup exit test checks that leaving clears the ranked cup from the cache. The rebuild test checks that consuming a rebuild item leaves the other inventory items alone. Whoever constructs SoftOfferViewController also has to pass the gacha id now, and those call sites still need a look.

Overall, each test should pin down the observable effects: the exact request body sent to the server, the resulting currency balance, the cell counts, and which view controller ends up on screen. It should not pin down internal state.